The inventory integration tests (create, edit and delete of an inventory record, and applying or cancelling a cycle count) submit their form posts with no signed-in user. The inventory write actions now only accept requests from an administrator. These posts are turned away, so the tests fail before they reach the database checks they exist to make. The tests need to make each inventory write request as an administrator, so they exercise the real create, edit, delete and cycle-count behaviour. The assertions about redirects, response bodies and row state should stay as they are.

Right now every inventory test sends its form through `Rows.Post` with only a path and a body. The requests go out under whatever identity the helper uses by default. Creating, editing and deleting an inventory row, and posting `Action=apply` or `Action=cancel` to `/Inventory/CycleCountAction`, all depend on the server taking that request as coming from someone allowed to change inventory. Once those actions demand an administrator, the default identity is no longer enough. The create never redirects to `/Inventory`, the edit never lands on `/Inventory/Edit/{id}`, and the cycle-count posts never return "Success". The SQL assertions after them then look at rows nothing has touched.

The fix belongs in the tests, not the server. The rule on these actions is what is wanted, and the tests should act as a user the rule admits. `Rows.Post` takes an optional user, and `Web.Admin` is the identity the sibling tests for areas, zones, item aliases, labels and host messages now pass. I'll pass the same thing here so the suites stay consistent. I could turn authorization off for tests, or change what the default identity is. Either would make these tests stop checking that the endpoints work for the people who are meant to use them. It would also quietly cover any endpoint that still lets anyone in.

I'll scope it to the writes. The delete post has no assertion on its response, but it still needs the admin user, or the following count of zero fails. Reads stay as they are. In the other suites, GET calls such as `/Area/Suggest` and `/ItemAlias/AliasList`, and the `/Printer/CreatePrintStation` post, are left on the default identity. I'll do the same and touch only the requests that change inventory. The setup that seeds rows through `Rows.Insert`, `Rows.Exec`, `Rows.Settings` and `Rows.Trigger` writes straight to the database. The role check doesn't apply there, so it stays unchanged.

There are a few edge cases. The edit runs inside a `Rows.Settings` block that turns on `storeinventoryrecords` and `trackinventory`. The apply cycle-count post runs inside both `Rows.Trigger(8, 2)` and the settings block. The admin user has to go on the post inside those scopes, not outside them, so the history log and host-message behaviour under test still fires. In the cancel test, the user inserted into `users` is only the counter who owns the cycle count. It is not the requester, and it should not be mistaken for the identity the post goes out as.

Any other test files that post to admin-only actions will need the same treatment. Those suites are probably being updated in parallel, so I'll still check for inventory-related posts elsewhere. It would also be worth confirming that `Web.Send` posts with `SiteRows.Form` pick up the user the same way `Rows.Post` does.

As for what the tests should pin down: the existing assertions already carry the behaviour. Create redirects to `/Inventory`. Edit stores quantity 8 and redirects back to the edit page. Delete leaves no row. Apply sets quantity 6, clears the cycle count and writes one history log with type 4 and quantities 10 and 6. Cancel removes the counts, resets `cyclecountstatus` to 0 and leaves quantity at 3. A separate negative test could also post as a non-admin and expect rejection, so the rule itself is covered. The main job here is restoring these positive paths.